The inline editor for node 04's sensor 1 info is disposed after editing, both when the edit is confirmed and when right-click cancels it. However, the form keeps a reference to the dead control. Later code that checks or reuses that field can touch a disposed textbox and fail, so the stale reference should be cleared after each close.

Right now, when editing ends, the handler sets labelConNode04Sensor1Info.Text from PDAT_M1Parameter.Remote[4].Sensor1.SensorInfo, shows the label again, and calls Dispose on textBoxConNode04Sensor1Info. The right-button case in the mouse handler also disposes it. In both paths the field still points at the disposed instance afterward. Any code that decides whether an editor is open, or creates a new one, probably tests that field against null. So a second edit would run against a dead object and risk an ObjectDisposedException.

The simplest fix is to set the field to null right after each Dispose, in both places. That makes "no editor open" clearly true. The alternative of checking IsDisposed everywhere would spread the check across every user of the field. The code that opens the editor and any other readers still need a look to confirm they null-check before use. A test should open the editor, close it by confirming and by right-click, then reopen it and check that no exception occurs.